Some code carries casts and copies that do nothing, such as a cast in the lease summary's month-by-month rent total. They add noise and may trip redundant-code warnings. Tidy them away without changing any total or message the user sees.

In LeaseEntryVm, the closing explanation sums each segment's MonthlyCashRent.Value times Months into a Fils, casting Value to long before multiplying. If Value is already a long integer count, as the comment about 10,000.00 and 10,000.01 summing to 120,000.06 suggests, then multiplying by the month count already gives a long. The cast changes nothing, and I'll confirm Value's type before dropping it. If Value were decimal, removing the cast would change which Fils constructor is chosen, and the sum could change. Overflow behaviour stays the same, since the arithmetic is long either way.

The same cleanup applies elsewhere. The FrameworkElement cast in PurchaseEntrySurface and the copy of onClick into act in AppSurfaces are both redundant, so onClick can be used directly. A test should check that the two-segment example still reads 120,000.06 in the summary text.